Saving a unit project as a new file does not give back the same project when that file is reopened. The new file is built with the wrong column types for a few fields. The project's price-weight setting and the bill and quota items' result-fare values do not survive as they were entered. The mix-ratio resources are not kept at all, because the new file has no table for them. A project saved under a new name, or backed up, must reopen with exactly the same content as the original. Otherwise users silently lose settings and mix ratios.

This part of the code builds the tables of a budget file from column lists grouped by type. T is text, I is integer, M is memo, D is double and B is boolean, and Key gives the index column unless NoIndex is set. When a project is saved as a new file, the target tables come from these definitions, and whatever does not fit them is lost. Four definitions do not match what the rest of the program stores. In PJInfo, PriceWeight is declared a double. In PWBSINFO and Task_Engine, ResultFare is declared a double. method_13 builds Data_Node (PartID, MarkCode, mNode), but there is no PHB_Resource table, which is the one the mix-ratio reader (DatasetPHBRes) expects.

The cause is that these declarations have drifted away from how the data is actually held. PriceWeight is probably a text setting rather than a number, so it belongs with the T columns in PJInfo. ResultFare on divisions, bill items and quota items probably holds more than a single figure, maybe a list or an expression, so a double column truncates it or rejects it. It should sit with the memo columns next to Expressions, JSGZ and GCNR. For the mix ratios, I give method_13 the PHB_Resource layout instead. That is ResourceID, PBRID and OldRID as text, Rtype and bytAttrib as integers, Amount, rModulus and OldRNum as doubles, and bDel as boolean, with an empty key like Data_ResultFare.

One alternative is to leave the builder alone and convert values when saving and reading, for example parsing ResultFare into a number. That only moves the mismatch somewhere else and still drops whatever does not parse. Another is to keep Data_Node and add PHB_Resource under a new method. I am reusing method_13 because Data_Node belongs to older files. Where an old file still has it, its notes replace the marks on reading, so a new file has no reason to create it. I will put that in the comment so nobody adds the table back. I still need to check that the reading side really treats a missing Data_Node as normal, and that it copes with old files whose PriceWeight or ResultFare columns are still doubles.

Edge cases: existing files keep their old column types, since this builder only shapes newly made tables. Reading code must accept both a numeric and a text value in those columns. A project with no mix ratios must still save an empty PHB_Resource table and reopen cleanly. Rows with bDel set must not come back as live rows.

Nearby code has related gaps that belong in the same piece of work. The schedule field list used for PJInfo leaves out ProjId. The other lists include it, and without it a write probably has no way to find its row, so I add it. Deleting a backup by ID runs a delete on the backups table without first checking that the file has one. I add a CheckDbHaveBackups guard that returns false if the check fails.

The tests should work from the sample project. They open it the way the start-up does, save it as a new file, reopen that file and compare the content. The comparison covers the department tree, the items with their resource rows, the resources and the fee table, and it must match exactly. The setup should add a quantity formula and a mark, so those paths are also covered. A mix-ratio row, a text PriceWeight and a non-numeric ResultFare should be checked directly on the reopened file. Backup creation and deletion, including on a file without a backups table, need their own cases.